Several use-case controllers have a pre- or post-condition check that puts a constant into a local variable and then returns that variable. The extra local is noise. It is what static-analysis "unnecessary assignment" rules flag. It also makes these trivial methods look like they compute something. Simplify them so they return the value directly, with no change in behaviour.

In this project use-case controller, CheckPreConditions and CheckPostConditions each declare a bool named returnValue, set it to true, and return it at once. Nothing else touches the variable, so both methods always return true. The local adds nothing. The same pattern appears in the export use cases. It also shows up in BuildUseCaseLocalizedExceptionMessage, which builds a LocalizedMessage into a local just to return it. I'll apply one consistent cleanup across these files rather than only this one.

The fix is to return true directly. This keeps the overrides in place, because the base use-case class probably needs them and removing them could change the default behaviour. I'll leave the doc comments alone, even where their wording is off, to keep this a pure refactor. There are no edge cases: the result is the same constant and the parameters stay unused. A test only needs to pin down that both checks still return true for any launch parameters, so the use case is never aborted by them.